In ProjectLinkRecord, ResolveEndpoints and GetAutoOpenEndpoints each repeat the same inline expression that builds a ResolvedGrasshopperEndpoint. That expression decides whether to use the stored absolute Grasshopper path or to resolve the relative path against the Rhino owner path. Because the rule is copied in two places, a future fix to one copy can easily miss the other, and the two methods could start resolving the same endpoint differently. I want the path-resolution rule defined once and shared by both methods. Behaviour should stay exactly as it is today.

Today ResolveEndpoints maps every endpoint, and GetAutoOpenEndpoints maps only those with AutoOpen set and State equal to PairState.Linked. Both construct a ResolvedGrasshopperEndpoint from the same four values: EndpointId, a path, DisplayName and State. The path is GrasshopperPath when rhinoOwnerPath is null or whitespace. Otherwise it is PathResolver.Resolve(rhinoOwnerPath, GrasshopperRelativePath). The two lambdas are character-for-character identical. That is the whole problem: the "unsaved model falls back to the stored absolute path" rule lives in two places.

I'll pull the construction into a private static helper next to RequireEndpoint and ReplaceEndpoint. It takes the endpoint record and the owner path, and both LINQ pipelines call it from their Select. It can be static because it reads nothing from the record instance except what is passed in. That also makes clear it doesn't depend on Endpoints or ProjectId. I'm not putting the logic on GrasshopperEndpointRecord or on ResolvedGrasshopperEndpoint, because both of those live outside this file and the task only concerns this type. A private helper keeps the change local. The filtering in GetAutoOpenEndpoints stays where it is, since only the mapping was duplicated.

Edge cases stay as they are. An empty or whitespace owner path still returns the stored absolute path. A real owner path still goes through PathResolver. What happens when GrasshopperRelativePath is null or odd is still up to PathResolver. Nothing else in the file needs to change, and callers see the same public signatures. Existing tests for these two methods should pass unchanged. If coverage is thin, I'd add a test for each method that checks the stored-path fallback with a null or whitespace owner path and the resolved path with a real one. Another test should check that GetAutoOpenEndpoints still leaves out endpoints that aren't linked or don't have AutoOpen set.